Several forms in the Proyecto Básico memoria chapters have no automated coverage: urban equipment, apparent easements, adopted solution, CTE compliance, basic requirements, background, the plot and its surroundings, and dwelling habitability for Galicia. A regression in how any of them records its completion state or writes its chapter document would go unnoticed until a user hits it. Each of these forms needs a check that saving in Galician marks the chapter as done for that language and produces the expected document in the project's memoria folder.

The test class already drives some Proyecto Básico forms end to end, for example the urban planning regulations one. That test opens the form against temporary copies of P_000001.mdb and CAT.mdb, presses the save button, and then inspects what was written, using Xerado to read the generated document from a folder prepared by Cartafoles. The forms listed in the task follow the same shape: connections plus a project path, a language added with add_idioma, and a save button. None of them is exercised yet, so that is the gap I am filling.

I want every new test to pin down two facts. First, after saving there is exactly one row in estados for the form's ID_FORM, with ID_IDIOMA = 1 and ESTADO = 1. I take language 1 to mean galego, which probably matches how the existing tests read it. The form ids I use are 58, 59, 15, 91, 82, 67, 68 and 27, and each still needs checking against the id the form writes. Counting rows instead of just testing that one exists also catches a form that inserts a duplicate state row. Second, the document for that chapter lands under "\01 Memoria\Expositiva y descriptiva" with the _gal suffix. To show it came from the right template, I have Cartafoles seed the template with a marker text ("Capitulo N"), and I assert that the generated file contains it.

I am not mocking anything or testing the save logic in isolation. The point is that the real form, its real SQL and its real template copy all agree, so driving the form through Show and Premer, the way the existing tests do, is the honest check and costs nothing new. I am also not collapsing the eight cases into one parameterised theory. The forms differ in their class names, template names and in one case the save control, and separate facts with descriptive Galician names keep failures readable.

Template names need care. For some forms the template the test prepares carries the same name as the output, such as Proyecto_Basico_equipamiento_urbano_gal or Proy_Basico_definicion_finca_e_entorno_gal. For servidumbres aparentes, solución adoptada, cumplimiento CTE and requisitos básicos I seed a template called "Plantilla" instead. I believe those forms build their document from a generic template, but that is an inference I still need to confirm in each form's generation code. If it is wrong, the Contains assertion will fail and show it. The background form and its template keep the "antecendentes" spelling, because that is how the form and its document are named.

Habitability for Galicia is the odd one. Its save control is named boton_grabar, not btn_grabar_datos. It also probably reads project details on load or while generating, so a bare database copy is not enough. I seed a Datos_Proyecto row (name, address, municipality, province and ruta_proyecto) through the extra SQL argument of BD_temporal.Copia. That means computing the project folder before creating the connection, which reverses the usual order in these tests. If the form reads other fields, the seed row will need to grow.

Nothing in production code should have to change for these tests. If one of them fails, that points to a real defect in the form or a wrong assumption about its id or template, and I will look into it before touching the test.